Loading a saved style from the style database does not restore it. The rows are read from each style table, such as StyleOptions and StyleText, but the values never reach the in-memory style structures, so the style keeps its earlier or default settings. Saving may be affected the same way wherever fields are set. Loading a style should fill every field of its structures from the matching columns, including renamed ones, so that the forms show and use what was saved. Nothing should change in the database layout or in how users pick a style.

The module reads each style table into a structure that it picks by table name. GetStyleStructure hands back udtStyle, udtStyleText and so on, boxed As Object. GetStyleField maps a column, through sRenamedColumns where needed, to a FieldInfo. Each value is then set on the boxed record by reflection, and SetStyleStructure assigns the record back to the module field. The idea is sound because the box is one heap object that all the reflection calls share.

The flaw is how Visual Basic treats a boxed structure held As Object. Whenever such a variable is assigned or passed as an argument, the compiler inserts a call that clones a boxed value type. So the record the reflection setter receives is probably a fresh copy, and the field lands in that copy. The local box stays untouched and what SetStyleStructure writes back is unchanged. Reading fields by reflection, as the update path does when building parameters, still works, because a copy holds the same values. That is why only the setting side goes wrong.

I could make the structures classes, but they are used as plain value records across the forms, so that reaches too far. I could keep a typed local per table, but that gives up the single table-driven loop. Declaring the box As ValueType keeps everything else as it is. The compiler only clones when the static type is Object, so a ValueType variable passes the same box along, and passing it on to the reflection calls widens it without a copy. The fix is to change the return type of GetStyleStructure, the parameters of SetStyleStructure and GetStyleField, and the oRecord locals in ExecuteStyleCommand, in the load loop and in the update loop. I will add a comment so nobody "simplifies" this back to Object. Assigning a ValueType back into udtStyle is a narrowing unbox. I need to check that the project's Option Strict setting allows it, or write an explicit CType.

A test should load a known style and check that fields in both udtStyle and udtStyleText match the row, including a column that goes through sRenamedColumns. A save followed by a load should bring the same values back.